On the OCR form, the Stop button does not stop anything. Clicking it disables Stop and re-enables Start, but the background OCR run keeps going through every remaining file. The user can then press Start again and launch a second run on top of the first. Stop should halt processing soon after it is clicked, ideally once the file in progress is done. Start should become available again only when the run has actually ended, so two runs never overlap.

Right now the BackgroundWorker is a local variable in the start handler. It is created there, wired to DoWork, ProgressChanged and RunWorkerCompleted, and started. btnStop_Click never touches it; it only flips the two buttons, and its own comment says as much. myWorker_DoWork loops over inDocFiles by index with nothing that checks for a stop request, so the loop always runs to the end. Because Stop turns Start back on at once, a second worker can start while the first is still working on files and the Access database.

I'll promote the worker to a field so the Stop handler can reach it, turn on WorkerSupportsCancellation, and call CancelAsync from Stop. In DoWork I'll add a check of sendingWorker.CancellationPending to the for condition. That way the file already in hand finishes cleanly and no new file is started. I don't want to abort inside a file's processing or kill the thread. Stop will no longer enable Start. Re-enabling Start should be left to RunWorkerCompleted, which I still need to confirm actually does this, so it happens only after the worker has truly finished.

Edge cases: Stop has to be disabled before Start is ever clicked, or the field is null; I need to check how the form initialises the buttons. Stopping during the last file behaves the same as a normal finish. e.Cancel is not set, so the completed handler will see an ordinary completion; its message and progress text probably need a look. A test should click Stop partway through and confirm that no further files are processed and that Start stays disabled until the completed event fires.